The continue-play price is hardcoded as the literal 2 in ContinueGamePopup. It appears in three places: the amount label, the confirmation alert text, and the actual PayJewel charge. If someone changes one and misses another, the popup can show one price and charge a different one. The price should be defined once, in the shared game configuration, alongside the other tunable values.

Right now ContinueGamePopup uses the number 2 three times. Start writes "x 2" into labelJewelAmount. The purchase flow formats alert_msg_pay_jewel_for_continue_play with 2. The Yes button's callback passes 2 to GameManager.PayJewel. Nothing ties these together. Other screens have the same kind of scattered literals, such as the 10-jewel slot price, the 100-slot cap, level 5 for custom unlock and level 99 as max. Those are being moved into GameConfig, so the continue price belongs there too instead of getting a private const in the popup. I'll reference GameConfig.CONST_PRICE_DIAMOND_CONTINUE_PLAY at all three sites, so the label, the message and the charge always agree.

The value and its type need care. The label and alert call ToString("N0") on it, which works for any integer type. PayJewel elsewhere is passed 10ul, so it probably takes a ulong. The constant should keep the value 2 and be of a type PayJewel accepts without a cast. A test should check that the displayed amount, the formatted alert text and the amount debited all come from the same constant.